The online zones screen has three problems. The OOK wireless sensor count does not refresh when the cell collection is reloaded. Cancelling selection unmarks the cells but leaves the selected zones behind. A failure while reloading cells on the timer tick escapes and can crash the screen. Counts, selection state and periodic refresh should all stay consistent and stable.

When CellsVMs is set, the setter raises change notifications for TriggeredCount, CancelledCount, WithWirelessSensorCount and WithWirelessSensorFskCount. It skips WithWirelessSensorOokCount, so a binding to that count stays stale after each timer reload. I am adding that notification next to the FSK one. Separately, the cancel-selection path clears IsSelected on every cell and then toggles out of selection mode, but _selectedZones keeps its entries. A later action could then act on zones the user already deselected, so I clear it right after the loop and before the toggle.

The timer handler awaits LoadCellVMs on the timer thread. Any exception from it is unobserved and can take the app down. I am wrapping the load and assignment in a try/catch and discarding the error. The old CellsVMs then stays in place and the next tick retries, which is gentler than surfacing errors every interval. Tests should check that the OOK count notifies on reassignment, that _selectedZones is empty after cancel, and that a throwing LoadCellVMs leaves CellsVMs unchanged.